The straddle display filters behave backwards for the hero. Turning on the "hero posted straddle" option hides the hands in which the hero straddled. The "hero did not post straddle" option does not hide them. Hands where the hero straddled should pass the "posted" option and be dropped by the "not posted" option, so HUD stats cover the intended hands.

In both filter predicates of this helper, which are probably the hand-start check and the initial-options check, the straddle clause is keyed on displayOptions.HeroPostedStraddle. The clause passes only when hand.PlayerOnStraddle is null or is not the hero. That means it excludes hero-straddled hands, which is the meaning of the negative option. The neighbouring negative clauses follow the intended pattern: HandHasNotStraddle checks !hand.HasStraddle and PlayerNotPostedStraddle checks !player.PostedStraddle. So the fix is to key this same clause on HeroNotPostedStraddle, and to change both copies together so the two predicates keep agreeing. I keep the null check on PlayerOnStraddle, so hands with no straddle still pass.

After this, HeroPostedStraddle no longer filters in these predicates. I still need to check whether a positive "hero posted" requirement is enforced anywhere else, or whether it should get its own clause later. A test should build a hand where the hero is PlayerOnStraddle and call HitsInitialOptions. It should assert that the hand passes with HeroPostedStraddle set and fails with HeroNotPostedStraddle set.